Users cannot save mobilisation service notes for a set whose notes start out empty or whitespace. The save command stays disabled whatever they type. Adding notes to a set for the first time should be possible. Saves with no set id, blank input, or unchanged text should still be blocked.

CanSaveMobilisationNotes currently requires four things: a non-blank SetId, non-blank MobilisationServiceNotes, a non-blank _mobilisationNotesBeforeEdit snapshot, and edited text that differs from that snapshot. The snapshot check is what blocks first-time entry. When the notes began empty, the snapshot is blank, so the command can never run. The doc comment even admits this. Nothing about saving depends on there having been prior text, so I am dropping that one condition rather than special-casing the empty case.

The other guards stay. Blank edited notes still cannot be saved, which means clearing existing notes through this command remains impossible. Equals against the snapshot still blocks no-op saves. If the snapshot is null and the text is non-blank, Equals returns false, so saving is allowed. I am rewriting the comment to match. Tests should cover an empty or whitespace snapshot with new non-blank text as savable, plus the existing cases of missing SetId, blank text, and unchanged text as not savable.